The Charges window is barely usable. Opening it for an account or an appointment shows an empty charges control, because the requested account or appointment is never passed to it. The window also has no title. Charges saved elsewhere while it is open never appear in it, and the control's layout and settings are not kept between sessions. Opening the window for an account or an appointment should load that person's charges under their name. It should stay current as charges change, and it should remember its settings when closed.

Right now frmCharges is an empty shell. The Shown and FormClosed handlers have empty bodies and are not even wired up in InitializeComponent. SetupForAccount and SetupForApp take their arguments and do nothing with them, so ucCharges1 never learns which person or appointment it is for. The form also sets no Text. The using for CO_DB.ClinicOfficeServiceReference looks unused here, so I can drop it.

For setup I will pass the work through to ucCharges1. SetupForAccount gets the per_id, the title from cPerson.GetNotesTitleWithName, and the AllowChangeAccount flag. SetupForApp first sets up the account with changing locked off, since an appointment's account should not move. Then it calls the control's SetupForApp with the app, person, staff and clinic ids. For live updates I subscribe to cDBase.ChangedInfo in Shown and hand the change infos to ucCharges1.OnChangeNotification. I could refresh the whole grid on a timer or on focus instead, but the change notices already exist and cost less.

I subscribe in Shown rather than the constructor, so a form that is built but never shown does not hold onto the static event. FormClosed must always unsubscribe, or the form leaks and the handler keeps running after close. Settings save only when an m_loaded flag is set in Shown, so a window that never opened does not overwrite saved settings. I still need to confirm that m_loaded is declared on the form and that ucCharges1 exposes the setup, notification and SaveSettings members. A test should check that the handler is removed on close, that no save happens when the window never showed, and that an appointment setup does not allow changing the account.